Connecting to a player by typing an IP address by hand only works in the first-run setup flow. Once the app is set up, there is no way to register with a new player manually, short of starting over. Users should be able to reach the manual IP entry from the settings screen and register with a player there. After registering, they should come back to settings showing the newly chosen player.

Right now the manual-IP test stops the host and restarts the app in a "Manual Wifi" start mode to reach the entry dialog. So manual registration is only tested, and probably only reachable, from a fresh start, and it ends on the library screen. I want the same dialog flow reachable after setup. The user taps ic_settings, opens the settings_talvora preference, and gets the "Select a player" chooser. From there the neutral button leads to the IP entry, then the passcode prompt, exactly as in first-run. The settings screen and the preference handler probably need to open that chooser with the manual option, and the registration code needs a way to return to settings instead of moving on to the library.

The test should keep checking that an invalid IP still gets "Enter a valid IP address." and that the dialog then closes. After a valid IP and the correct passcode, it should wait until the "Player" preference summary reads Talvora Den, and dump the screen on failure. That summary is what proves the registration was saved and that settings refreshed afterwards.